The end-of-lesson reward screen no longer builds now that the game's enums sit in one shared place and the audio manager's UI-sound call takes the kind of UI sound as an explicit argument. Every voice line and sound effect on this screen, including the gift box, the exchange tip, the share prompt and the share error, still calls the old form. The best-time section still compares the current course area against a level-list value. I want the screen to compile again and to behave as before: each clip plays as a basic UI sound, and the time-target logic runs for the main-line course.

This screen plays many voice clips through the audio manager's PlayUIAudio, always as `PlayUIAudio(clip, basics: 1)`. That named argument only works if the method has a parameter called `basics`. It looks like the audio manager now takes the UI sound kind as an enum parameter, followed by the trailing value. The shared enums file declares AudioUIType with two members, basics and Title. So the old named form no longer binds. Each call here should pass AudioUIType.basics as the second argument and keep the 1 as the third, so the sound kind stays basic and the other value is unchanged.

There are several of these calls. Two play in sequence before the button appears, one for each loaded clip. The gift sound is followed by the gift voice after AudioClip_Gift.length. Then come the exchange tip and the share prompt that follows it five seconds later, the share-error clip when imgPath is empty, the CanBuyClip tip, and the share prompt in the non-monster path. All of them should change in the same way. The DOVirtual.DelayedCall timing built on each clip's length stays the same. So do the null checks on e and e1: a clip that failed to load is still skipped.

The second problem is the comparison `ToolKit.PartShowType == BelongToScollView.怪物太空1`. The shared file describes ToolKit.PartShowType as a LevelAbType, the course area the parts pages show, and BelongToScollView as the server's level list type. C# will not compare two different enum types, so this needs a LevelAbType member. The other files that change alongside this one already compare PartShowType against LevelAbType.Full and LevelAbType.PLAY_MMSCENE_HALL, which supports that reading.

Choosing the member is the only real judgement call. One option is to match the old number: 怪物太空1 is 3, and in LevelAbType the member at index 3 is 欢乐岛. I am not going to follow that. This block reads the selected CustomWorld's LevelTimeTargetTotal for the best-time calculation, and that belongs to the main-line course. So I pick 主线课程, which is the fifth member, index 4. Because the two numbers differ, it still needs a look at where PartShowType is set for this screen. Any path that stores the int for that course area has to agree with 主线课程. Otherwise the block will silently stop running.

Beyond this file, the audio manager's new signature and its handling of AudioUIType.basics should be checked. The change is only correct if the manager routes basics the way the old `basics` argument did. Other callers that still use the named `basics:` form elsewhere in the project will need the same treatment, and a build will list them. The related files already move from ClassShowType and PartShowType to ClassType and LevelAbType, so this screen is catching up with them.

For testing, the first bar is that the project compiles with this screen included. On device, I should check that the two-clip sequence plays in order, and that the gift sound is followed by its voice line. The exchange tip should hide after five seconds and hand over to the share prompt, and an empty share image path should play the error clip. Last, when PartShowType is the main-line course, the best-time block should read LevelTimeTargetTotal. For any other course area it should be skipped.